Every time the ad controller asks for a new interstitial, it creates a fresh ad object and overwrites the field that held the old one. The previous ad is never released. This happens for all eight interstitial slots: the plain one, the 15, 1 and 065 variants, and the shared 15, 10, 060 and 00 ones. Over a long session these orphaned native ad objects pile up and keep holding memory and listeners. Each reload should clean up whatever ad the slot already holds before it replaces it, so repeated reloads no longer leak.

Each request method in AdControl follows the same pattern. It picks a unitId per platform, falling back to "unexpected_platform". It assigns a new InterstitialAd(unitId) to a field, builds an AdRequest and calls LoadAd. The assignment just replaces the reference. In the Google Mobile Ads Unity plugin an InterstitialAd wraps a native object that needs an explicit Destroy to be freed, so losing the managed reference leaves the native side alive. Eight fields are affected: interstitial, interstitial_15, interstitial_1, interstitial_065, shared15, shared10, shared060 and shared00. Each is probably re-requested after every show or close, so the leak grows with play time.

The smallest fix that matches the existing shape is a null-checked Destroy on the field right before it is reassigned, in each of the eight methods. I could fold the methods into one helper that takes the unit ids and returns a loaded ad, which would remove the duplication. But that reshapes the class, and I want this to stay a narrow leak fix. Another option is to destroy the ad in its close callback. That would miss cases where a reload happens without a close, such as after a load failure. Destroying at the point of replacement covers every path that creates a new ad.

Edge cases: on the first call each field is null, so the null check matters. If an ad is still loading when it is replaced, Destroy should cancel it, and event handlers attached to the old instance go away with it. Any handlers are probably attached after construction, so they need to be re-added to the new instance. That still needs a look in the code that follows each LoadAd. I should also check whether anything else holds a reference to these fields and might call Show on a destroyed instance. An OnDestroy for the component that releases all eight ads would probably be worth checking too.

A test should pin down that calling a request method twice destroys exactly the first instance. It should also check that the first call, with a null field, does not throw, and that the field afterwards points at the newly loaded ad.